The calendar and vCard import paths use local variable names that mislead anyone reading them. A string holding decoded file text is called `getBytes`. A temp file path is called `temfolderNameFro`, though it is neither a folder nor clearly named. Buffers in the calendar branch are named after contact email. This makes the splitting and temp-file logic hard to follow and easy to get wrong when someone edits it. I want these locals renamed so each name says what the variable holds. Behaviour, output files and temp file names must stay exactly the same.

Both import branches read a whole file and decode it as UTF-8. The calendar branch reads the selected .ics files and the vCard branch reads the data in `tempvcarddata`. Each then loops, finding the first BEGIN marker and the matching END marker with case-insensitive search. It cuts that block out with Substring and trims the consumed part off the front with Remove(0, tempLastPosition). It writes the block to a fixed temp file, tempCsv.ics or tempCsv.vcf, and loads it through Appointment.Load or MapiContact.FromVCard. The decoded text lives in a variable called `getBytes`, which reads like a byte array or a method, not a string of file contents.

The other names are just as misleading. The temp file path is `temfolderNameFro`, and the vCard branch has a second one, `temfolderNameFro2`, which holds the path to tempMsg.msg. Later, in both branches, the per-item output is read back from `tempFilePath` and appended to `tempFilePathAll`. The buffers used there are `utf8BytesEMail` and `tempContactEmail`, even inside the calendar branch, where no contact or email is involved. None of this is a bug. It is the reason this code takes longer to read than it should.

I will rename only. The decoded text becomes `fileText`. The per-item temp path becomes `tempItemPath`, because it holds one extracted calendar or card. The msg path becomes `tempMsgPath`. The read-back buffers become `utf8BytesItem` and `itemText`, so the same name fits both branches. I considered pulling the shared split-and-write loop into a helper, since the two branches are nearly identical. That would change control flow around the try/catch blocks and the `break` exits, though, and is a larger change than this task calls for. Keeping it to renames makes the edit easy to review.

Each rename has to cover every use in its scope. `fileText` is declared in two separate blocks, one per branch, so reusing the name does not clash, just as `getBytes` did not. The same goes for `tempItemPath` and for `utf8BytesItem`/`itemText`. I should check that none of the new names already exists in an enclosing scope, since C# rejects a local that shadows another local in an outer block. A search through the method for `fileText`, `itemText` and `tempItemPath` before renaming settles that. The string literals, "tempCsv.ics", "tempCsv.vcf", "tempMsg.msg" and the marker strings, must not change.

The loop logic stays as it is, including the off-by-one-looking Remove(0, tempLastPosition). It leaves the END marker in the remaining text, but the next search starts from BEGIN, so the leftover END is skipped. That behaviour and the `tempCounter` handling should remain byte-for-byte the same. Nothing outside these locals needs to change. The names are method-local, so no other file depends on them.

A test should pin down that output is unchanged. Feed in an .ics file with several VCALENDAR blocks and a .vcf file with several VCARD entries, including mixed-case markers and a trailing block with no END. Then confirm that the number of items processed and the combined file at `tempFilePathAll` match what the code produced before the rename. A clean build is the main check, since a missed rename would fail to compile.